Several spots in the Model code store a value in a throwaway local variable and then use it only once on the next line, for example when saving a demo hearing instrument's serialized state to user settings. The wanted outcome is tidier, more direct code with no change in behaviour.

In the demo-mode path, once the hearing instrument is attached and its UUID is set to LeftHIDemoModeUUID or RightHIDemoModeUUID depending on side, the code serializes it with JsonConvert into a local named HIModelJson. That local is used exactly once, passed to _persistenceManager.SetUserSetting under HearingInstrumentSettingName(hearingInstrument.UUID). The local adds nothing, and its capitalized name breaks the usual local-variable casing. I'll inline the serialization straight into the SetUserSetting call.

Inlining keeps the order intact: the UUID is still assigned before serialization, so the stored JSON and the setting key both carry the demo UUID. Renaming the variable would also work, but a single-use temporary reads more clearly when inlined. Similar single-use locals elsewhere in the Model code are probably worth the same treatment. A test only needs to confirm that the persisted setting for each side's demo UUID still holds the serialized instrument, including that UUID.